Two computed display properties build the "discontinued" and "discontinued early" texts. They keep the signing user's short sign (Kuerzel or Kuerzel2, chosen by the GLB_VisumKurzel2 account setting) in a local called `ida`. That name is unclear and says nothing about what the value is, which makes the code harder to read and maintain. The local should get a name that says it is the user's visum. The resulting text must not change: "<date> - <sign>, <Bemerkung>", with an empty sign when no matching user is found. This fits a wider cleanup of unclear or misspelled local names.

Both getters do the same thing. If the discontinuation (or early discontinuation) data is present, they format the date with DateTimeConverter and look up the user in UserCache by AbgesetztID or VorzeitigID. They take Kuerzel2 or Kuerzel depending on GLB_VisumKurzel2, and return the date, a dash, the sign and the remark. The sign sits in `ida`, a name whose meaning is unclear. The comments already call it the short sign, which in this domain is the visum, so `visum` states exactly what the variable holds and matches the setting name GLB_VisumKurzel2.

This is a pure rename, and I keep it that way. I could fold the duplicated lookup into a shared helper or collapse the if/else into a conditional expression. That would widen a readability fix into a refactor with its own review cost, so I leave the structure alone. I rename the variable in both places so the two getters stay parallel. The stray double semicolon after the Convert call is harmless and I leave it untouched. The same cleanup covers other files, where `pbRessult`, `plainDetaisl` and `cetChain` are corrected in the same spirit.

Edge cases stay exactly as they were. A null user still gives an empty sign, so the output reads "<date> - , <Bemerkung>". The else branches still return string.Empty. The variable is local to each getter, so nothing outside refers to it and no callers need updating. A test, if one is wanted, should pin the exact output string for a known user with the setting on and off, and for a missing user. That confirms the rename did not change the formatting.